The test classes build their fake scene hierarchies by hand, repeating the same "create an object with components, then parent it" steps over and over. LevelRulesTests already has its own private helper for this, while AimingTests and the skill-map shadow test spell every step out inline. I want one shared way to do this across the game tests, so the hierarchy builders stay short and read like the scene they describe.

LevelRulesTests has a private static Child(parent, name, params Type[]) that creates a GameObject with the given components and sets its parent. Even in that file, the LevelShadow test builds GroundMap/SkillMap and Target inline with new GameObject(...).transform.SetParent. AimingTests does the same thing everywhere: the stick, the skill follower, the cameras, the ball's children, and the aim-line dots with their rings. The fix is to move the helper up into the GameTest base class as a protected static, so every test class inherits it. Then I delete the private copy and the `using System;` it needed only for Type. I considered duplicating the helper in each class or adding an extension method on GameObject, but the base class already holds shared setup like Start(), so that is the natural place for it.

The behaviour has to stay the same. Passing the component types to the GameObject constructor instead of calling AddComponent afterwards should give the same components. Where a reference is still needed, GetComponent on the returned child gets it, for example the UGUIDrag. Because Child returns the new object, calls can nest, as with a dot and its ring. The existing tests are the check: the Target count under the level, and the aiming tests, should pass unchanged.